The FileProperty dialog no longer selects the system type through a group of radio buttons; it uses a single drop-down instead. The UI tests that set up a refrigerant type through this dialog still look for the old radio buttons, so they break before they reach the feature under test.

Right now the ChartDialogTests setup handler reflects into the dialog for a field named "_radioButtonList" of type List(Of RadioButton). It picks the button whose Tag is a FixedSystemDivision with RefrigerantType R32 and checks it, then clicks "_okButton". Because the type choice now lives in the "_typeComboBox" field, that lookup fails, and so do the same lookups in ModelTests and FlowSelectorTests.

The combo box's items are presumably the FixedSystemDivision objects themselves. So I can cast the Items collection to that type, take the first entry whose RefrigerantType is R32, and assign it to SelectedItem. I don't need any Tag matching. Assigning SelectedItem rather than SelectedIndex keeps the selection tied to the domain value and not to list order. First still throws if no matching division exists, which is fine, because a missing R32 entry should fail the test loudly. I need to check whether the dialog reacts to SelectedItem changes the way it reacted to Checked. If it doesn't, the OK click may not pick up the selection. The other test files need the same edit with their own predicates, by refrigerant type or by Is3way.